When a walk-in bill is credited to a member card in the merge-bills window and saving fails, the card still gets the money. The store-value command for each row goes out as the row is processed, before the database batch runs. So if the batch is refused, the window reports failure but the card's balance has already been raised, while the bill and the top-up log stay unchanged. A failed save should leave the card exactly as it was. A test should prove this against a real refused batch.

Today DataUpdate walks the checked rows of dgDatas. For each row with a looked-up bill it queues three SQL statements into one batch, then builds a store-value command and hands it to MainForm.m_NetHelper.ProcessCommand straight away. DocSync.StartSync is also called per row. After the loop, text-message statements may be appended, and the whole batch runs in a single db.Exec. Only when Exec returns 1 are the grid cleared and the card reloaded. So the network crediting is decided before the database outcome is known. A failed batch still sends the money to the card, with no matching log row and no reassigned bill.

The cause is the ordering. The fix is to defer the commands, not to undo them. I'll collect each command in a local list of INetCommand declared before the loop and send them only inside the branch where db.Exec(sql) == 1, before ClearGridInfo. I considered sending a compensating negative command on failure. That would need a reverse operation I'm not sure exists, and it could itself fail and leave things worse. I also considered running Exec per row, but that breaks the single-batch behaviour the method depends on. Deferring keeps everything else as it is, and the command objects are already fully built from row data, so delaying their dispatch changes nothing about their content.

DocSync.StartSync stays where it is, per row before Exec. I'm not changing it here, but the summary comment must stop saying that the network commands run before Exec regardless of its result. The comment at the Exec check needs the same update. Edge cases: if no rows qualify, the list is empty and nothing is sent. If Exec succeeds, every queued command is sent in row order, as before. If Exec fails, none are sent and the grid is kept for a retry. On a retry, the loop rebuilds the commands from scratch, because the list is local to this attempt. That way nothing from a failed attempt leaks into the next one.

The test needs a real batch failure, not a mock. I'll seed card 8003 with balance 50 on a 'ct-fail' card type, plus a walk-in bill 2612180005 for 40 with a cash payment. A BEFORE INSERT trigger on Base_kh will rewrite the ID of the walk-in's new customer row to the card's own key, so the insert collides and the batch fails. The test drives the form through reflection: it queries the card, adds a row, enters the bill number, clicks the cell button, then saves, with a timer closing any modal message box. The trigger is dropped in a finally block.

The assertions pin the outcome. CARDSUM for kh-fail is still 50. KH_CARD_LOG has no row for the document. The bill's cus_code is still 散客. The balance check probably depends on the network helper actually writing CARDSUM in the test environment; that's worth confirming so the test fails against the current ordering.